The controller-brand checks on `GlobalSetting.cj` do not agree with each other. The same device family is tested under different `EBqCj` names in different places. As a result, a controller can be started or opened under one setting but not stopped, reset or cleared under that same setting. The LED gateway reset, address and clear commands, and the shutdown of the pTL, rYb and Calrilin listeners, should all fire for the same brand value that starts and drives those devices.

In this helper, the loops over `FHTLemp` gateways that send `LED.Tag_Reset`, `LED.Tag_GetAddr` and `LED.Tag_Clear` only run when `cj` equals 德施曼. The shutdown path stops `pTL` under 普天, `rYb` under 日友表 and `Calrilin` under 普蓝格. The start side, the gateway connection form and the display code test other names for the same objects. `pTL` is started under values such as 拓实 or `Ptl`. `LED.Dap_Open` sits under 朗德万斯. `LED.Tag_ShowData_Two_33` sits under `AtLed`. So for any single configured brand, only some of these branches match. A device can be started and never stopped, or driven and never reset.

My fix is to pick one canonical member per family and use it everywhere: `ShangShang` for the `LED` driver, `HzHaoFang` for `pTL`, `SzRyb` for `rYb`, `CALRILIN` for `Calrilin`, and `FenveDex` for the other gateway type. I prefer this to OR-ing several aliases together, because aliases would keep the drift alive. The other files get the same renaming in their start, connect and display branches. The `EBqCj` definition and any stored or configured values of `cj` still need a look, so that each canonical member is actually what gets loaded. A test should set each brand value and check that the same value that starts `pTL`, `rYb` or `Calrilin` also stops it. It should also check that the `LED` reset, address and clear commands run under `ShangShang`, the brand that opens and displays through `LED`.